The generated .NET proxy for DocumentInterface has no summary documentation. Callers cannot tell that it is what Layout.format returns, or that they must call dispose to free Java-side resources. The overloaded getPageHeight methods are also confusing, because the int-argument and no-argument forms look alike. Both points should be explained in the docs.

Today the DocumentInterface proxy carries only java-name comments and the JavaMethodAttribute descriptors. Nothing tells a .NET caller what the object is for or that it holds Java resources. A user who gets one back from Layout.format probably forgets to call dispose and leaks on the Java side. The getPageHeight overloads make things worse. The no-argument form, with descriptor "()I", returns int, while the int-argument form returns a double. Since they share a name, only the descriptor tells them apart, and that is easy to misread.

I am adding XML summary comments and not renaming anything. Renaming an overload would break the Java mapping and existing callers. The summaries sit above the existing java-name blocks, so the attributes stay untouched. Similar overloaded width or page methods probably need the same note, and I still need to look at the other proxy files. Behavior does not change, so a build check is enough.